The layout code in the multi-select list dialog (class Fsj) builds its grids using the types WCH.TCU and HCJ.lCo, with sizing entries such as xYr3, KYrF and tYrE(...). From these names you cannot tell what any row or column does. A reader has to look elsewhere to learn which entry stretches, which fits its content and which has a fixed size. The layout code should be readable at a glance. It should keep the same grid structure and sizing as now, and match the naming that the other dialogs and views across the codebase are moving to.

At the moment Fsj keeps a field listTable of type WCH.TCU. InitializeComponent builds a rootTable with one xYr3 column and two rows, KYrF then xYr3. It also builds listTable with two columns, xYr3 and tYrE(180d, double.MinValue), and one xYr3 row. Both grids get eYjO(5d). Going by how these entries are used together, xYr3 probably means a star/stretch size, KYrF a fit-to-content size, and tYrE a fixed size with a second bound argument. The names say none of this, and that is the whole problem here.

The same grid pattern shows up in DsW, SettingsToggleBar, FloatingEditorFrame and several other views, so I am renaming everywhere at once rather than adding local comments or aliases in each file. WCH.TCU becomes GridDefinitions.GridDefinition. HCJ.lCo becomes GridSizing.GridSize, and its members become Star, Fit and Fixed. This is a pure rename and must leave the meaning unchanged. Fsj's root must still be one Star column over rows Fit and Star. Its list must still be Star beside Fixed(180d, double.MinValue). The eYjO(5d) calls stay exactly as they are. I am not renaming the method names CYrC, qYrN and eYjO in this pass.

Every reference across the project has to move together, or the build breaks. That includes other consumers and using directives that import WCH, which now import GridDefinitions. Those probably still need a look. A layout test or a quick visual check should confirm that the column widths and row heights of Fsj and DsW come out the same as before.